Board commands enable themselves inconsistently. Some are available only in the Ready state, others only in Connected. As a result, buttons can stay greyed out or enable at the wrong moment after connecting. All commands should share one "not busy" state, so the UI enables them uniformly.

In this file, the connect/setup command sets mainModel.CurrentState to MainModel.State.Ready in several places. It does so at the start, after CreateViews runs through the dispatcher, and in the finally block. CanExecute checks for Ready. Several other commands, including the MCS-1301 link-board commands and the SCU_LC_BB_TA commands, instead gate on State.Connected. Other code also checks Ready. With two different "available" states, a command only enables when the model happens to be in the state that command expects. I want to unify these on a single Idle state rather than map Ready and Connected onto each other. I also don't want CanExecute to accept either value, since that would keep the ambiguity alive.

Every assignment and comparison has to move to Idle together, including the header comments that say "only while connected". The MainModel.State enum probably needs an Idle member, and any remaining uses of Ready or Connected elsewhere need a look. A test should pin down that CurrentState ends at Idle once setup finishes, and also when it throws. It should also check that the board commands' CanExecute returns true in that state.